The HTML-response check in SignalFoxManager keeps its two fixed-length prefix windows in variables named temp1 and temp2. These names do not say which window holds what. That makes the "<html>", "<head>" and "{" tests harder to read and easy to mix up. The variables should be named for their purpose, with behaviour left exactly as it is.

The check lowercases the response and takes two 50-character windows, one at offset 0 and one at offset 6. A length check earlier in the method and the existing comment say both Substring calls need at least 56 characters. The method returns false if the first window lacks "<html>", if the second lacks "<head>", or if the first window contains "{". The only problem is readability. A reader has to work out from the offsets and the later Contains calls that temp1 is the window searched for the html tag and temp2 is the one searched for the head tag.

I'll rename them htmlWindow and headWindow. That matches the rename from man to taskData in the decorator meta-game code, and naming for role is clearer than folding each Substring inline. Offsets, lengths and the order of checks stay untouched. No test needs new cases. The existing behaviour should simply still hold, including that "{" is checked only in the first window.